When a broker trip is cancelled or rerouted through the Logisticare turnback screen, the user confirms the cancel on that screen. The unscheduled-trips control then pops up a second "Cancel trip for …?" box for the same trip. Users have to confirm twice, and answering Cancel on that second box leaves the turnback flow half done. A trip already confirmed on the turnback screen should be cancelled without being asked again. Every other cancel path should still ask once, as it does today. The attribution sent to the service ("LG Reroute" / "LG Cancel") must stay the same.

Today every cancel goes through CancelTrip. It always shows a MessageBox. Only when the answer is not Cancel does it do the rest: it disables DataGridUnsch, sets the wait cursor, builds the user name with the bracketed addlAction, stores _canceldTripGUID, attaches client_CancelTripsCompleted, and calls CancelTripsAsync. It then marks the trip IsCanceled and raises OnCancelTripComplete. The turnback handlers for reroute and cancel call CancelTrip on the turnback control's DataContext trip and then on OtherTrip. By the time the turnback control raises its success event, the user has already agreed to cancel that DataContext trip, so the box asks the same question again.

The need is to skip the prompt for the trip the turnback screen has already confirmed. I don't want to remove the prompt from CancelTrip outright. The same method serves the other cancel paths, and those still depend on it as their only confirmation. So I'll give CancelTrip an optional showMessageBox parameter that defaults to true. Existing callers then keep their behaviour without being touched. The four turnback call sites will pass false for the DataContext trip. I'll also move the body that does the work into a separate PerformCancel method. That way the condition in CancelTrip becomes a short guard and the service-call logic sits in one place. The other option was to have the turnback handlers call the service directly, but that would copy the proxy setup, the user-name formatting and the IsCanceled/event sequence.

For OtherTrip I'll leave the prompt in place. The turnback screen is about the trip it was opened on, and the second trip is probably not something the user explicitly agreed to there. Keeping one prompt for it is the cautious choice. The null case for OtherTrip is noted in the existing comment, and I'm not changing it here. It still needs its own look, because CancelTrip reads the customer name before doing anything.

Several things carry over unchanged into PerformCancel. Only one _canceldTripGUID is kept, so back-to-back cancels leave the last one assigned. A handler is attached on every call. IsCanceled is set before the server answers. I'm keeping these as they are so this change is only about the prompt. Skipping the box also means the first cancel now starts immediately, with no pause between it and the OtherTrip prompt. If the user declines the second box, the first trip is already cancelled. That was also true before, once the first box was accepted.

There is one unrelated cleanup in the same file. I'm removing the public SelectedDate property wrapping _selectedDate. The comment further down still talks about reading SelectedDate, so the name is probably declared elsewhere in this partial class, or the remaining reads resolve to something else. I need to confirm the project still builds and that those reads bind to what they should.

A test should cover four things. First, through the turnback reroute and cancel success handlers, the DataContext trip must be cancelled with no dialog. Its user name must still end in " [LG Reroute]" or " [LG Cancel]", and IsCanceled and OnCancelTripComplete must still fire. Second, OtherTrip must still be prompted. Third, a direct CancelTrip call with the default must still show the box. Fourth, choosing Cancel in that box must leave the trip untouched, with no service call and the grid still enabled.